The simulation command-state code reads awkwardly. It has redundant nested parentheses around the Stop-enable check, a ternary that returns a plain boolean, a stray double semicolon, and a type check followed by a separate cast for controllers. Neighbouring code also keeps a local variable for each gallery lookup. Tidy these into idiomatic C# so the file is easier to maintain. Every command must enable and disable exactly as it does today.

Right now the "SimulationStop" case wraps an OR of two `Simulator.State` comparisons in two layers of parentheses. `hasObjectsToSimulate` is computed as `ApiServices.Physics != null ? ApiServices.Physics.CanSimulate() : false`. `enableStart` ends with `; ;`. The loop over simulated objects tests `obj is RsIrc5Controller` and then casts `obj` into a fresh `controller` local. None of this is wrong, but it is noisy. The plan is a readability pass with no change in behaviour. A null-checked `&&` gives the same result as the ternary and still short-circuits, so `CanSimulate()` is never called on a null `Physics`. The pattern-matching `is RsIrc5Controller controller` binds the same variable the cast produced, so the `ControllerConfigurations[controller]` lookup is untouched.

The other file makes the same kind of edit. It drops the `cmdSimConf`/`cmdSimConf2` locals and sets `Enabled` directly on the result of `CommandBarPopup.FromID("SimulationStateGallery")`. There may be more files like this, which still need a look. I'm not restructuring the switch or the rules for enabling start, because that would risk changing semantics. A test should confirm three things: Stop is enabled only in the Running or Resumed state; start is refused when `Physics` is null and the configuration has no simulated objects; and controller objects are still resolved through their configuration.